The warehouse window handles deposit and withdraw results through result names that are being retired from the shared server result set. It also checks an item's deposit state through a separate deposit-type enum. Other windows (avatar recycle, crystal and element case restore) are moving to the standard game-API result codes, and the warehouse has to follow so it still builds and matches the server's responses. Players should keep seeing the same messages: "already deposited" versus "cannot deposit", "storage full", and generic failure.

In the deposit result handler, the window compares the result to `CannotDeposit`. On a match it picks `CommonText_1928` when `ele.isDeposit` equals `LibType.DEPOSIT_TYPE.DEPOSITED`, and `CommonText_1953` otherwise. `No_Garage` maps to the full-storage message and `GAMEAPIRESULT_FAIL` to the generic failure. The withdraw switch also treats `No_Garage` the same as `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`, giving the full message. The old names are leaving the shared enum, so each needs its real game-API equivalent. A refused deposit becomes the syvodex deposit NG code, and "no garage" becomes the maybe-stack-overflow inventory code.

I could keep thin aliases on the enum, but every neighbouring window is switching to the canonical names. Aliases would keep the two vocabularies alive. I keep the branch order and text keys unchanged, so only the matching values move.

For the deposit state I test `ele.isDeposit != 0` and drop the enum comparison. Probably the element now stores a plain numeric flag. The edge case is any nonzero value that isn't the old "deposited" value: it now gets the already-deposited text, so I should confirm which values the field can hold. The withdraw branch still needs to fall through to the same full message for both overflow codes. A test should feed each result code into both handlers and check the title and message. It should also cover a refused deposit with `isDeposit` zero and nonzero. Other callers of the retired result names still need a look.